On this billing result-entry form, refreshing delta checks never puts the delta check id onto the result row, so the grid does not show it. Preview rows are chosen by a cache flag rather than by whether the user has selected rows, and loading results is handled differently from the sibling result forms. Every result should carry its delta check id after the refresh, and the form should behave like the other result forms.

Right now the delta-check loop builds a DTO for each result and calls services.RefreshDeltaCheck on it. It then queues deltaCheckView.ReloadDeltaChecks on the UI thread. The DeltaCheckId that the refresh writes into the DTO is never copied back to the result, so the row stays stale. I plan to assign result.DeltaCheckId from the DTO and then redraw the order grid with OrderData.RefreshEngine(false) on the UI thread, still once per result. The other result form marshals the id copy itself to the UI thread. Here I do the assignment on the calling thread and send only the redraw, and that difference is worth a look.

LoadResultRows picks its rows through ResultData.UseCachedSource. The right question is whether rows are selected, so it should use HasSelection: the selected rows when there are some, and ResultDataSource otherwise. The empty-selection path still binds nothing.

OnResultsLoaded has its own override. It clears Sample and loads orderGrid on the UI thread. I want it to defer to the base so that all the forms share one path. I still need to check that the base also resets Sample before the new orders load.

Tests should check three things. After a refresh, each result's DeltaCheckId equals the DTO's id. With a selection, only the selected rows are used. With no selection, the data source is used.